When the updater cannot download a new version, for example because the server is unreachable, the failure is silently ignored. The updater behaves as if the download finished. Instead, the user should see an error saying the download failed, the updater should close, and nothing should be installed.

The download runs on backgroundWorker1. Any exception thrown there ends up in e.Error, but bg_RunWorkerCompleted ignores that and always calls checkUpdate(). A failed download therefore moves straight on to checking and installing, as if it had worked. I'll check e.Error first. If it is set, I show a MessageBox with the version, the exception message and a "<productName> Download Failed" title, close the form and return without calling checkUpdate(). While here, the WebClient in the branch for unknown length (ContentLength == -1) gets a using block so it is disposed. In the version-check code, the XML reader should be closed once it has been read.

A test should point the installer URL at a closed local port. It should click Update, then dismiss the "Example Download Failed" dialog, and assert that the updater thread exits and nothing is installed. A second dialog or a hang would both make it fail.